The magic stone compose result handler parks the chosen message id in a throwaway local before showing the notice. This is a small readability cleanup. The notice should be shown in a single statement, and players must see exactly the same success or failure message as today.

HandlePlayerComposeMagicStone reads the u8 result at GameCommon.commMsgSize. It picks message 3250 when the result is 0 and 3251 otherwise. It stores that choice in a local `id` and then passes UIGlobal.GetMessageStr(id) to UIGlobal.GameShowmessageBarInfo as a Notice. The local exists only to carry the value one line further, so I am folding the conditional straight into the GetMessageStr call. I am keeping the ternary rather than turning it into an if/else with two calls, because an if/else would repeat the display call for no gain.

Behaviour must stay identical. The same offset is read. Zero still maps to 3250 and any other value to 3251. The message type stays Notice and the last argument stays null. The new stone still arrives separately as MSG_REQ_S2C_MS_ADD. A test should feed a result byte of 0 and a non-zero byte and check that 3250 and 3251 are shown. The matching cleanup in GetSummonSkillIconID, which drops a redundant int cast, is of the same kind.